The shared setup helper that column classes in Talnelia.Revit call from their constructors is named MyConstructor. The name is unclear and reads like a placeholder. Give it a descriptive name so readers and subclass authors can tell it performs common initialization.

Right now a column constructor stores its flags (alwaysCombineFamilyNameInDisplay, the default value, required). It then calls the protected MyConstructor with a column id built as "ColN_BP_" plus the BuiltInParameter name, along with the parameter id, data type and editableAtNew. That helper sets m_builtInParameter, m_EditableAtNew and probably the rest of the shared state. The method is ordinary and only runs when it is called, so "MyConstructor" misleads readers. I'm renaming it to Initialize, a conventional name for this role. I'm keeping it protected and leaving its signature and body untouched. I'm not folding it into a chained base constructor, because that would change how subclasses are constructed, and I only want the name to change.

Because the method is protected, derived column classes may call it. I still need to check the project for other callers. The compiler will also point them out. The only caller in this file is the one in the constructor. Behaviour does not change, so no new test is needed. A build, plus checking that the generated column ids still follow the "ColN_BP_" pattern, is enough.